The path-handling code that expands and macroizes folder paths is hard to read because its names mislead. Folder.Equals calls its values "uri" though they are folders and plain paths. ExpandPath calls the text inside $( ) "result". MacroizePath copies its input into a variable whose only use is to be returned. The data utility's directory lists have singular names though they hold several entries. I want clearer names so the code reads as what it does, with behaviour unchanged.

In MacroizePath, `result` is set to `dirPath` at the start and handed back at the end. The MyDocuments region works with `dirPath` and its comment says the first prefixing key wins and only one substitution is made. Nothing visible ever assigns to `result`, so the copy only makes the reader wonder which of the two values is the one returned. I drop it and return `dirPath`. I still need to look at the region's loop: if it rewrites `dirPath` and breaks instead of returning, the old code was quietly returning the unmacroized path, and returning `dirPath` changes that case. In ExpandPath, `result` really holds the macro name taken from `match.Groups[2]`, so it becomes `macroName`. In Equals, `uri` and `uriString` become `folder` and `path`. The non-Folder, non-string case keeps its documented behaviour: the `as string` cast gives null, which expands to an empty string.

The same cleanup fits the data utility. `PTD2FilesDirectory` and `ExportedFilesDirectory` are lists that can hold several entries, some empty or null, so they become plurals, and `iName` becomes `trackName`. Every use in FindDataDirectories and in both scanning loops has to be renamed with them. The settings path there also hard-codes the company and product folder names, which I would rather keep in one place.

The expected result is no change in behaviour. Tests should check three things: Equals compares a Folder to a Folder and to a string in the same way, an unknown macro name keeps its literal text while separators are still normalized, and MacroizePath keeps returning the same result for a path under MyDocuments.